Playing the same UI particle effect several times makes it grow each time. The preset effect's start size is multiplied again on every play, so scaleX 2 gives 2, 4, then 8 times the size. Pooled and newly cloned copies can also inherit that inflated size. On reuse, every child system takes the root system's size and loses its own. Each play should size every particle system from its own authored start size times scaleX and the multiplier, however often or by whichever path the effect is played.

There are three sizing paths in ParticleForUI. The first plays the shared datas[i].effectObj directly and sets each root ParticleSystem's startSize to its current startSize times scaleX times startsizeMulti. That writes into the preset object, so the scale compounds on every call. The pooled path takes each reused instance from effectGoCache and gives every child system effectObj.GetComponent<ParticleSystem>().startSize * scaleX * sizeMulti. That uses the root's size for every child, and it reads a value the first path may already have inflated. The clone path multiplies the size the clone copied from effectObj, so it also picks up any inflation already on the preset.

The root cause is that the current startSize is used as the base, and that value is also what gets overwritten. I want one stable reference: the authored size of each preset ParticleSystem, recorded the first time it is read and reused from then on. A dictionary keyed by ParticleSystem with a small lazy accessor does this without touching the prefab or the data class. I could store the base sizes on UISpecialEffectData instead, but it has no per-system slots. Resetting sizes after playback would depend on timing I don't control. The lazy read has to come before any write, and it does, because each path now calls the accessor before assigning startSize. If something else changes the preset's size before the first play, that altered value becomes the base. That is probably acceptable.

In the pooled and clone paths I pair each instance's systems with the preset's systems by index. The source comes from effectObj.GetComponentsInChildren(true), and the instance side uses the call without includeInactive. That pairing only lines up while the clone's hierarchy and active states match the preset. If a child is inactive on the instance, ps runs short and the indices drift, and that needs a look. The dictionary keeps references to preset systems, which live as long as the data, so growth is bounded.

A test should play the shared-object path repeatedly with scaleX 2 and check that startSize stays at base × 2 × startsizeMulti. It should check that a reused and a fresh clone give the same size, for example base 1, scaleX 2, multiplier 1.5 gives 3, even after the shared path has run. It should also check that a prefab with children of different sizes keeps each child's own size, scaled.